The bulk-insert path and two tender-lookup queries misbehave depending on the database provider. On SQL Server, the bulk copy runs inside a transaction scope, but the already-open connection does not take part in it, so the work is not actually covered by that scope. On OleDb and Oracle, the transaction started for the insert is never released if the adapter update throws. Separately, the bid-opening record queries use a parameter prefix that only suits one provider, so they fail elsewhere. All providers should behave consistently and clean up after errors.

Right now the SQL Server branch opens a TransactionScope and then builds a SqlBulkCopy over the existing Connection. Because that connection was opened before the scope existed, it never auto-enlists, so completing or abandoning the scope has no effect on what the bulk copy wrote. The OleDb and Oracle branches call Connection.BeginTransaction into a plain local, run the command builder and da.Update(dt), then Commit. If Update throws, the transaction object is neither rolled back nor disposed, which probably leaves the connection holding a pending transaction for the next caller.

For SQL Server I will explicitly enlist the connection in System.Transactions.Transaction.Current right after the scope is created. Opening a fresh connection inside the scope would also enlist it, but the rest of this class works off the shared Connection and the Db wrapper, so enlisting keeps the same connection and avoids changing lifetime management. For OleDb and Oracle I will wrap the transaction in a using block around the existing body; disposing an uncommitted DbTransaction rolls it back, and after Commit the dispose is harmless. I keep the inner statements where they are to keep the change small.

The two queries differ: the one ordered by Row_ID asc already uses @BiaoDuanGuid but is passed straight to GetSqlStringCommand, while SelectPassRecord hardcodes the Oracle-style :BiaoDuanGuid. I will write both with @ and run them through replaceSqlByDatabase before building the command, matching how other queries in this class probably handle provider differences. I should check that replaceSqlByDatabase really rewrites the @ prefix for Oracle and leaves SQL Server and OleDb forms intact, and that AddInParameter with the name "BiaoDuanGuid" lines up with each provider's expected placeholder.

Edges: EnlistTransaction throws if the connection is already enlisted in a different transaction or has a local transaction open, so callers reaching this path with an active BeginTransaction need a look. Tests should pin down that a failing bulk copy with the scope not completed leaves no rows, that a forced failure in da.Update on OleDb leaves no partial rows and the connection is reusable, and that SelectPassRecord and the Row_ID-ordered lookup return the expected rows on each supported provider.